Heroes in the roster can't be fully developed against the local test server. Three flows aren't reliably backed end to end: levelling a hero's skill, first normally and then with the all-levels skill item; applying an exp book to a hero; and summoning a hero from a soul stone. When those items are spent, the client's count of them isn't refreshed, so the UI can show items the account no longer has. These flows should work from the real pages, keep the client and the account in agreement, and stay covered by tests so they don't break again.

When the session gets asset updates, the client sorts them by ItemCategory. Only some categories reach Player.Instance.SetAsset with the table id and amount: LEVELUP_STONE, POWERSTONE and ITEM_CATEGORY_ITEM_UPGRADE_EXP. The skill all-levels item and the exp book have their own categories, SKILL_LEVEL_UP_ALL and EXP_BOOK, and neither is in that group. So when the server reports that one was used up, Player.GetAsset probably keeps its old count. I'll add both categories to the same SetAsset fall-through. The update has the same shape as the other consumable growth items, so a separate branch would gain nothing.

That client fix doesn't cover the server side. The skill level-up request, the item-driven level set and the soul stone summon each need handlers on the test server that change the account the way the game tables say. Those handlers still need a look. The tests below are how I'll check that they agree with the client, by reading mClient.Servers.Account under its lock alongside Player.Instance.

The skill test goes through the real pages: the character list, the first roster slot, the skill tab, the active skills, the first skill, then level up. Its first step takes skill 650 of hero 3001 from level 1 to 2, and I'll assert that on both sides. The test then has to confirm the CutSceneSkillLevelUp scene and wait a few frames, because the panel is set up again after the cut scene closes. Only then can it pick the item in the first feed slot and level up again. The test should pin the skill at 3 on both sides and item 651 at zero in both Player.GetAsset and the account's PlayerAssetMap. The GetAsset check is the one that fails without the new category case.

For the exp book, the test reads the target hero from PageClassDevelop's DevelopInfo. It then finds the slot for item 9640 in the develop inventory by key, not by position, because the inventory order isn't something to rely on. The book should set the hero to level 5, show CutScene_ClassUp, and leave item 9640 at zero on both sides. This test changes a hero that the other tests also use. So once the assertions pass, I'll put the old level and exp back on both the account copy and the client copy before closing the cut scene.

Summoning from a soul stone starts at the roster's soul stone tab and goes through the summon listener and a system dialog. The test should wait until NpcDic holds 8040, then check that it is a class 9140 hero at level 1 in the account, that GetNpcSoulStoneData(9641) is now null, and that 9641 is zero in PlayerAssetMap. The client puts the new hero into the auto deck, so the test asserts that the account's deck list holds 8040. It then removes the hero and the deck entry from both the account and the client, so that later tests see the same roster.

Each test records EngineHost.Exceptions.Count at the start, checks it with NoNewExceptions at the end, and returns to the world map. That way a flow that works but throws along the way still fails. Every read of the server account but the skill test's first level check goes inside lock (mClient.Servers.Account), since the server probably changes it off the test's thread.